The session log code uses uninformative local names such as `num` for the number of characters by which the log text exceeds its size cap, and `log2` for the session log reference. These names make the trimming and logging logic harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the dispatcher callback that appends text to `LogTextBox`, the code computes `this.LogText.Length - 3145728` into a local called `num`. When that value is positive, it removes that many leading characters from `LogText`. The value is really the excess over the cap, so I name it `excessLength`. That makes the `> 0` check and the `Remove(0, …)` call read as "trim the overflow from the front." Further down, in the else branch, `this.Log` is copied into `log2`, null-checked, and then used to call `Write("{0}[{1}]->{2}", …)`. The "2" suffix means nothing there, so `log` is enough, provided no other local named `log` exists in the same method scope. I still need to check that before renaming.

These are rename-only edits. The 3145728 threshold, the comparison, the early return on a null log, and the format string all stay the same. Existing tests covering log trimming and session output should pass unchanged. A useful check is that text longer than the cap still gets trimmed to the same length.